The CAN data oscilloscope view module fails as soon as it sets up its data interfaces: its data and command sinks are used before they exist, so the module cannot be loaded. Its time base also starts at an unusable default rather than the 1970 epoch.

The method that configures the inputs sets dataInput.MaxBufferSize to 10, hooks GotNewDataEvent and sets MaxNrDataSources to 2, and configures commandInput to accept up to five sources. Nothing ever assigns either field first, so the first property access throws a null reference. In the CAN data sink module, the base constructor calls CreateDataInterfaces before the subclass constructor body runs. So even creating the sinks in this class's constructor would probably be too late. I create both sinks at the top of the configuring method, right beside their setup, so they exist whenever the method runs. A field initializer would also work, but keeping creation next to configuration is clearer. If the method ever runs twice, it replaces the sinks and the handler is attached to the new ones; that is probably acceptable.

timeBase currently defaults to DateTime.MinValue. Times measured against it are probably meant to be offsets from the Unix epoch, so I initialise it to 1 January 1970. A test should construct the module without an exception and check that both sinks are non-null. The data sink should have MaxBufferSize 10, MaxNrDataSources 2 and the data handler attached. The time base should start at 1970-01-01.